Repeatedly redrawing shapes, such as the protractor-style figure with its degree labels, steadily leaks GDI+ resources. Each paint pass leaves undisposed transform matrices, fonts and brushes behind for the finalizer. Long editing sessions or frequent repaints can then slow down or fail when handles run out. Rendering should release what it creates and produce identical output.

Every read of the `g.Transform` property returns a fresh `Matrix` copy backed by a native GDI+ object. Here that copy is used once for `TransformPoints` and then dropped, both when computing `m_nXRealCenter`/`m_nYRealCenter` and when mapping the bounding and rotate-handle points. I keep the call but wrap the copy in a `using` block so it is disposed right away. I don't switch to a cached matrix, because the transform changes between calls, and I want the points to stay exactly as they are now. The degree-label loop is worse. For every label where `i % 10 == 0` it creates a new `Font("Verdana", 8)` and a new `SolidBrush(Color.BlueViolet)` and never disposes either.

I want one font and one brush, created before the loop and disposed once the labels are drawn. That gives the same text and colour without a new allocation on each label. The other shape classes make the same `g.Transform` change, and the selection-drawing pens get disposed too, so the pattern stays consistent across the library. A test should render the shape many times and check that the GDI handle count stays flat. It should also check that the computed real centre and the handle positions are unchanged.